Several actions in the CRM service contract list fail without any feedback. When opening a selected contract, opening a related form from the list, or running the contract period check, any error is silently discarded. The user sees nothing happen and has no clue why. These failures should instead be reported to the user with the error text, in the same style as the rest of the application's error messages. The database context used when deleting a contract should also be released once the delete is done.

Right now, three handlers in this class wrap their work in empty catch blocks. The first opens a FormHizmetSozlesmesi for the focused row's Id. The second is a similar open-a-form handler further down. The third is the period check that reads sozlesme.SozlesmeBaslangic.Value and then calls listele(). Any exception in these is dropped. Likely failures include no focused row, a null Id, Form.ActiveForm being null, or a contract with no start date or period type. The comments beside them even say the error is ignored or swallowed.

The fix is to catch Exception in each place and show FormMesaj.ShowBox with "Hata Oluştu :" plus ex.Message, the "Hata Oluştu" title, 100, Color.Red and MesajTuru.Hata. That is the same message call and arguments used everywhere in the new catches, so all of these errors look consistent. I am not adding a new helper, because a one-line call per site is simpler. In the period check, listele() still runs only on success, so a failure now shows a message and the grid stays as it was. The comments need to say the errors are shown, not ignored.

In the delete path, the Erp_EntitiyEntities instance is created and never disposed. I will create it with a using. The using has no braces, so it scopes only the following if (sec > 0) statement. That is where the context is used, so the whole delete runs before disposal. Any later use of db in that try block still needs a check.

For testing, I want to trigger each failure and confirm the red error box appears: no row selected, and a contract with a null start date. The normal open, period check and delete flows should behave as before.